The TipButton handling in this control parses button names with variables called s1, s2, n, bt1 and j, which say nothing about what they hold. Anyone reading the label-update loop, the mouse-down handler or the selection loop has to work out that these are split name parts, a label field name, the pressed button and a parsed index. Please tidy these three places so the names describe their contents and the name splitting reads simply. Behaviour must stay exactly as it is today.

In three places the control splits a TipButton's Name on 't' and parses the second part as an integer. One loop builds a "lb" plus number string and finds a matching field by reflection to copy the button text into a Label. bt_MouseDown finds the pressed button among Controls and compares its parsed number with selectedIndex. A third loop marks the TipButton whose parsed id equals index as Selected. The problem is readability only: names like s1, s2, n, bt1 and j hide intent, and each call spells out new char[] { 't' }.

I'll rename the split result to name in all three spots, the label field name to lbName, the sender to bt and the parsed value to index, and use the single-char Split overload. It splits the same way as the char-array form, so parsing and any exceptions stay the same. I'm keeping the Split/int.Parse approach rather than a more careful parse, because the comments already say any name that doesn't fit "bt" plus digits makes int.Parse throw, and changing that would change behaviour.

One thing to check: bt_MouseDown has its own local named index, and the selection loop compares id against an index that comes from elsewhere, probably a parameter. I need to be sure the new local doesn't shadow or clash with anything in bt_MouseDown's scope. Nothing else should need changing. Tests should confirm that "bt10" still gives 10, that pressing a different button still updates selectedIndex and raises SelectedIndexChanged without going through OnSelect, and that the matching label text still updates.